In the level editor build, the horse's rush bar still times its drain and refill by the player's saved horse level instead of the ride chosen for the level being edited. Rush timing should follow the same ride the cart's speeds use, so editor test runs behave like that ride.

Right now Horse.Awake looks up CartInfo from Informations.Instance.GetSelectedHorseLevel() and keeps its own copies of rushDuration and rushFillDuration. The HUD reads these through RushDuration and RushFillDuration to drain the horse bar while IsRunningFast and to refill it otherwise. Cart.Awake does the same lookup separately for normalSpeed and fastSpeed. Because the ride is resolved in two places, making the editor pick ItemsInfo.Instance.horseLevelFromLevelEditor would mean repeating the IsEditorVersion check in both, and the two could drift apart. Instead I resolve the ride once in Cart, keep the whole CartInfo there, and expose it as Info. Horse then no longer reads ItemsInfo at all, and its rush fields and properties go away.

HUD.Update switches to Cart.Instance.Info.rushDuration and rushFillDuration. That only works if Cart.Awake has already run, which is safe because HUD reads it in Update. Any other callers of Horse.RushDuration or RushFillDuration still need checking. A test should confirm that in editor mode both the cart speeds and the bar timing follow horseLevelFromLevelEditor.